The protection-code (IKOF) screen shows the store's tax number where the business unit code should appear. As a result, staff cannot read the register's business unit and TCR codes from the screen. It should show the business unit code and the TCR code from the store settings, alongside the generated IKOF.

GenerateIkofAsync loads StoreSettings if needed and asks _fiskalizacijaService.GenerateIkof for the code using TaxNumber and TcrCode. It then returns a tuple of the IKOF, StoreSettings.TaxNumber and StoreSettings.TcrCode. The caller, probably the KreirajIkof view model, puts the second item into its BusinessUnitCode property, so the screen shows the tax number under the wrong label. The IKOF itself should still be computed from TaxNumber, so I leave the GenerateIkof call alone. I only change the second tuple element to StoreSettings.BusinessUnitCode and reword the doc comment to match. Renaming or reshaping the tuple would be a larger change, and the caller still needs a look to confirm it reads the items in this order.

The view model has a second problem. The BusinessUnitCode setter never calls RaisePropertyChanged, so the label would stay stale even with the right value. It needs that notification. A test should run KreirajIkofCommand with a fiscalizing setup. It should then check that BusinessUnitCode and TcrCode match the store's codes, that the IKOF is 32 characters long, and that a BusinessUnitCode change notification fired.